The report code that builds the emitter and document-info tables sets cell alignment with bare integers. Content cells get `2` and the helper defaults are `0`. Anyone reading or editing the layout has to remember which number means left, center or right. That makes small layout tweaks error-prone, and it makes the intended look of the invoice header hard to review.

I want the alignment in these tables to be stated by its meaning, so a reader sees at once that values sit on the right and labels on the left. The printed PDF must look exactly as it does now.

The two table builders in this report class fill a two-column table of widths 8 and 14. Each row is a bold label from `getCellBoldTitle` followed by a value from `getCellBoldContent`. Every value call passes `1` as the colspan and `2` as the horizontal alignment. Both helpers declare their alignment parameter, `horizontalAignment`, with a default of `0`. As far as I can tell, iTextSharp's alignment constants map 0 to left and 2 to right, and that is how these numbers behave. So labels end up left-aligned and values right-aligned, but nothing in the source says so.

The problem is readability, not behaviour. A `2` sitting next to a `1` in the same argument list is easy to misread as a second colspan or a column count. Someone adjusting the layout could swap or "fix" it without knowing they had changed the alignment. The same habit shows up elsewhere in the reports: the invoice info table sets `HorizontalAlignment = 1`, which is center. I plan to replace that with `Element.ALIGN_CENTER` at the same time, so the reports read consistently.

My approach is to pass the library's own named constants, `PdfPCell.ALIGN_RIGHT` at every value call and `PdfPCell.ALIGN_LEFT` as the default in both helper signatures. `PdfPCell` probably inherits these constants through its base classes from the element constants, so they resolve without a new import. They are compile-time constants, which means they can stay as default parameter values. I considered a few alternatives. Local named constants or an enum would add a second vocabulary on top of the one iTextSharp already defines. Splitting `getCellBoldContent` into left and right variants would change the helper API for what is only a naming concern. Using the library's constants keeps the call shape identical and reads naturally to anyone who knows iTextSharp.

Behaviour must not change. Because the constants carry the same integer values the code already uses, the cells should render exactly as before. I am leaving the colspan argument alone. I am also not touching the misspelled parameter name `horizontalAignment`; renaming it would only matter to callers using named arguments, and it is outside this cleanup. The value expressions themselves also stay as they are, including the date's `ToShortDateString` call and the phone concatenation. Changing any of them would mix a functional change into what should be a pure readability change.

Beyond the two builders in this file and the center alignment in the invoice info table, other report classes may still pass raw alignment numbers. Those need a look, but they can follow separately. Inside this file, every content call in both builders switches together, so the two tables stay uniform.

The key property for a test is that the output does not change. I can generate a PDF from a representative `Comprobante` before and after and compare them. A narrower check is also possible: call the helpers, or inspect the built tables, and assert that every value cell has `HorizontalAlignment` equal to right and every label cell equal to left. The invoice info table should still report centered alignment. If a comparison like that shows any difference, a constant was mapped to the wrong value and needs correcting.